When saving the draw archive fails partway through, Salva returns false but leaves its StreamWriter open. The archive file can then stay locked until the writer is collected, so a retry or another open fails. A failed save should release the file and still return false.

Salva declares its StreamWriter inside the try block. The catch only sets ok to false. If any write inside the foreach over _estrazioni throws, the writer is never closed. The doc comment even admits this. The open handle probably keeps the archive file locked, so a later Salva or Carica can fail for reasons that have nothing to do with the original error.

I'll declare sw as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where the constructor itself throws and no writer exists. The success path should keep closing the writer as it does now. A using block or a finally would also work, but it would restructure the successful path. Here I only need the failure path to release the handle, and the closing in the success path probably already happens inside the try. Close in the catch could itself throw while flushing buffered data, so that is worth a look.

I'll also update the summary comment. A test should force a failed save, check that Salva returns false, and then check that the archive file can be opened again.